This file's using list has collected many namespace imports that nothing in it references, such as Xtra.UI, Xtra.Models and several Dalratra.Forms.DataEntry sub-namespaces. They add noise, couple the file to namespaces it doesn't need, and can get in the way of the wider namespace cleanup. The imports should be trimmed to what the file actually uses.

The file sits in Dalratra.Controls.EnterDataXtra.RelatedClasses. At present it imports preview-report, grid-scrolling, validation, edit-cell, split-container, message-box and camera namespaces, plus the Xtra.UI family and Xtra.Models. It probably uses none of them. Across the project, imports are being pruned and references to the EnterDataDalratra and InheritsDalratra namespaces are being moved to the Xtra equivalents. Stale usings in this file could stop it compiling if any of those namespaces disappear or shrink.

I keep the System ones, iGridLib, Dalratra.Classes, Custumize.Tools, the plain Dalratra namespace, RelatedClasses, Elegant.Ui and the msi alias for Word interop. I drop the rest rather than switching them to fully qualified names. The risk is an extension method or a type that is only reachable through one of the dropped imports. A clean build of the project is the check that matters, and it should be paired with a quick look for ambiguous type names like RowEventArgs. Another file needed an alias for exactly that.